The main form's code has accumulated small bits of noise that make it harder to read and maintain. The load handler declares a sound file path it never uses. It keeps a donation flag whose name reads the opposite of what it means. The zip-reading helper and the duration code route results through throwaway locals. The chapter extraction loops copy the loop variable into extra variables for no reason. The nullable timestamp is assigned through a verbose constructor. I'd like this tidied so the code says what it does, with no change in behaviour.

In FrmMain_Load there is a local soundFile, built with Path.Combine from Application.StartupPath and "pasar_pagina.ogg". Nothing else in the handler seems to read it, so it is dead and can go. The same handler has crecordarDonacion. It is set to true when the user declines the reminder question, and also after opening the donate dialog. At the end it is negated into Config.RecordarDonacion. So true really means "don't remind again". Renaming it to noRecordarDonacion makes the negation read correctly. The logic stays the same: the same two branches set it, and Config.RecordarDonacion still gets its negation.

The zip text reader declares buff outside the using block, assigns enc.GetString(data) to it, then returns it. Returning the expression directly is the same thing. The return still happens inside the using, so the stream is still disposed. Likewise, in the duration branch, float seg holds the result of Utils.GetMp3Duration only to assign it to cap.Duracion. Assigning directly inside the same try keeps the catch that sets Duracion to 0 when the call throws.

The tick sound throttle assigns lastReported = new DateTime?(DateTime.Now) in two places. C# converts DateTime to DateTime? implicitly, so plain DateTime.Now does the same job. The HasValue check and the more-than-one-second comparison stay as they are.

The biggest cleanup is in the extraction loop. Inside foreach (Capitulo cap ...) the body copies cap into c1 and then uses c1 everywhere. That covers the output path via GetRutaEnCarpeta, the progress message, the FindEntry lookup with dc.RutaEnZip, the Duracion assignment, the mp3s list and the totalActual calculation. Capitulo is probably a class, so c1 is the same reference. Mutating c1.Duracion already mutates the collection element, and the copy buys nothing. Copies like this sometimes exist to avoid closure capture of a foreach variable in lambdas. I need to check that the body has no lambda or delegate capturing c1. Going by the statements in the body, everything runs synchronously in the loop, so using cap directly is fine. If Capitulo turned out to be a struct, assigning Duracion on the iteration variable wouldn't compile at all. That would surface immediately and is worth a glance at its definition. The else branch has the same pattern, foreach (Capitulo c2 ...) followed by Capitulo cap = c2. That collapses into iterating with cap directly.

I'm not reaching for bigger restructuring here, such as pulling the extraction into a helper or changing how cancellation throws CancelException. The point is readability without any behaviour risk. Every edit is a rename, an inlined temporary, or a dropped redundant copy. The cancellation checks, file cleanup, progress reporting and the order of c.FicherosCopiados.Add stay exactly where they are.

For verification there is no new behaviour to test, so a regression run is what matters. For a zipped DAISY book, the extracted mp3 files should have the same names and locations. Durations should be recorded on each chapter, progress text and percentages should match, and the mp3s list should be built in the same order. For a folder-type book the durations should still be filled, with 0 on failure. The donation prompt should still leave RecordarDonacion false after either a "No" to the reminder question or a trip to the donate dialog. The tick sound should still play at most about once per second.